The catalog types in the Bindings namespace have single-letter names such as b, a, A, d and e, so code that reads pushcat stages or contest options is hard to follow and hard to search. The goal is descriptive names that say what each type holds, with game behaviour unchanged.

The line that fills the localizer variables computes the minutes shown to players from global::Bindings.b.GetStages()[0].durationMs, using integer division by 1000 and then 60. The name b says nothing: it is the pushcat catalog that DataLoader.ConfigureLimits fills. I am renaming b to PushcatCatalog, its element type a to PushcatKind, the kind enum A to PushcatValueKind, and the contest option types d and e in the same way. Every caller has to follow, including ZenvevikState, the summon and draw code, the loader, the mission picker and the tests. At this call site only the type name changes. Indexing [0] and the minutes arithmetic stay the same, so the localized text should not change.

I am keeping the global::Bindings qualification. Without it, short names could probably clash with types in the local namespace. It is a pure rename, so the main risk is a reference I miss in a file I have not touched. A full build will catch that. The existing test pins the first stage's durationMs at 60000. Per the comment's own rule that gives 1 minute. It should keep passing under the new name.